The HostExample "save" command always inserts a new component row, even when the model code is already in the library. Running "save" twice for the same code, for example to correct a property such as PartNumber, should update the existing component, not add a second one. The Components table should then hold one row for that code, and its properties should reflect the latest save. The "save-wcf" path already behaves this way.

Right now the "save" branch of HostExample fills the insert-symbol Properties and calls InsertCompData unconditionally. A repeated save of an existing model code therefore goes down the insert path, so it probably either adds a duplicate row or fails, and the stored values are not refreshed. "save-wcf" already gets around this by asking getModelCodeIDbyModelCode for the code in args[3] and calling UpdateComponentDataWCF when the ID isn't 0. I'll do the same in "save", but with the non-WCF UpdateComponentData, passing the ref message and the same UseSQLLibrary flag. That keeps the two commands symmetric, and I won't need a separate "update" verb. Because modelCodeID and message will then be declared in the "save" case, "save-wcf" has to assign them instead of declaring them again, since both cases share the switch scope.

The test loads HostExample by reflection and invokes its non-public static Main twice with PartNumber R-1, then R-2. Each call must return 0. Afterwards the Components table must hold exactly one 4WE10G row, and GetModelPropertiesForApplicationNew must report PartNumber R-2, which proves the second save actually updated the row.